Opening a template in the report designer can leave the window in a bad state. If the file is malformed XML, the current path and template are replaced before the load fails, so the next save targets the wrong file or an empty document. If a band fails to parse, the error is shown but the bands stay half-filled and saving stays enabled, so a user can overwrite a good template with partial content. A failed open should keep the previous file intact. A failed parse should leave nothing saveable.

Right now the open handler sets `path` and `template` to a fresh `XmlDocument` before calling `Load`, then calls `ParseTemplate` and enables the menus and toolbar buttons only after it returns. If `Load` throws, the catch fires, but `path` and `template` already point at the new, empty state. In `ParseTemplate`, the lookup of the "表体" element, `page.Parse` and the `ContentWidth` conversion all sit outside the try. An error there goes back out to the handler, while band errors inside the try are only shown in a message box. After a band error, control returns normally, every toolbar button is enabled, and the seven sections keep whatever was loaded before the failure.

For the open handler, I'll load into a local document and assign `path` and `template` only after `Load` succeeds. That keeps the previous state if the XML is bad. Next come the title, `sTmpName`, the menu items (now including `menuItem3`, which is probably the save menu entry) and the toolbar buttons. `ParseTemplate` goes last. The order matters: enabling every toolbar button would turn `Save` back on after a parse failure had turned it off.

Inside `ParseTemplate`, I'll move the root and `page.Parse` work into the try, so one catch covers every parse failure. That includes a null reference when "表体" is missing. The catch calls a small helper that clears each of the seven section documents, resets `Modified` to false so nothing asks to save an empty layout, invalidates each section, and disables `Save` and `menuItem3`. I prefer handling it there over adding a second catch in the open handler, because any other caller of `ParseTemplate` then gets the same cleanup. I still need to check where else `ParseTemplate` is called and whether those callers expect the exception to propagate. `menuItem2`, `menuItem13` and the other toolbar buttons stay enabled after a parse failure. That seems acceptable, but it is worth confirming they don't act on cleared bands in a harmful way.

A test should cover three cases. Opening malformed XML leaves the title, `path` and the loaded bands unchanged. Opening well-formed XML with a broken band, or with no "表体" element, leaves all seven sections empty and unmodified and disables `Save` and `menuItem3`. Opening a valid template afterwards enables saving again.